Unity Ads always starts with the Android game ID, even on iPhone, so iOS builds don't get ads under the right ID. Separately, when an interstitial is shown, the game pauses but may never resume, particularly when no ad is filled. Both should work correctly on each platform.

Right now the Unity Ads init block always passes m_unityAdsGameIdAndroid to Advertisement.Initialize, whatever the platform. An m_unityAdsGameIdIOS field is probably already there. So I choose between the two by checking Application.platform against RuntimePlatform.IPhonePlayer. Every other platform falls back to the Android ID, which keeps today's behaviour for them.

ShowNormalAd calls Advertisement.Show() with no options, then sets isAdShow and calls Timepause(). Without a result callback, nothing tells the game when the ad finishes or fails. That is probably why it stays paused. I'll pass a ShowOptions whose resultCallback is HandleUnityAdsShowResult, the handler the rewarded path presumably uses already. I still need to check that it resumes correctly for a normal ad and doesn't hand out a reward. Order matters here. If Show calls back synchronously when no ad is filled, a pause applied after Show would undo the resume. So I pause first and call Show last. A test should cover the immediate-failure case and check that the game ends up unpaused.